Loading a test case definition in the regression tool's editor reads each workflow phase's "actionType" string through the action type converter. Its result then has to be cast to ActionType at every call site: preprocessing, processing, reporting and comparison. The converter's result type does not say it is an action type, so a wrong mapping would only surface at runtime. Callers should get an ActionType directly, with no casts. Loading behaviour must stay the same, including the defaults when "actionType" is missing: CustomWorkflow, or Compare for the comparison phase.

Today each of the four phase loaders reads its workflow object from the test case definition. If "actionType" is present, the loader passes the string to ActionTypeConverter.GetActionType and casts the result with (ActionType) before assigning it to step.ActionType. If it is absent, the loader falls back to ActionType.CustomWorkflow, or to ActionType.Compare for the comparison phase, as the comment there notes. The name and comment fields are read the same way in all four places, with string.Empty as the fallback.

The cast is there because GetActionType does not give back an ActionType as such. It probably returns an object, an integer, or some other loose type. Either way the compiler cannot check that the value is a member of the enum. Each caller also repeats the same cast, and a fifth caller could easily forget it or cast to the wrong type.

I am fixing this at the source. GetActionType should return ActionType itself, and the call sites then drop their casts. The other option is to keep the loose return type and wrap the cast in a helper inside this editor. That would still leave the converter's signature unclear for any other callers and would only move the problem. Changing the converter's return type may break other callers that relied on the old type, such as code that compares the result to an integer or boxes it. I still need to check every use of GetActionType in the project and adjust those too. I also need to check what the converter does with an unrecognised string. If it used to return null or a sentinel that the cast turned into an exception or an odd value, that behaviour has to be settled explicitly now, either as a defined default enum member or as a clear error.

At the call sites the conditional expressions stay the same in shape. Both branches now have type ActionType, so the ternary type-checks without help. The null checks on "actionType" and the per-phase defaults stay untouched, so a definition with no actionType still loads as CustomWorkflow, or as Compare for comparison. I am keeping the four loaders as they are and not merging them, since the comparison default differs and merging is outside this task.

A test should load a definition for each phase with a known actionType string and check the resulting step.ActionType. A second case should omit actionType and confirm that the first three phases default to CustomWorkflow and that comparison defaults to Compare. A converter-level test should fix the mapping for each supported string and define what an unknown string produces, so the behaviour is written down rather than left to a cast.